Some local variable names in this transform-experiment code mislead the reader. The rotation axis computed from BasisZ and world Z is called `y`, which reads like the Y axis, and the comment ends up saying "y = Y", which is hard to follow. A vector (1, 1, 0) is called `up`, although it lies flat in the XY plane and points diagonally. I want these renamed to say what they actually hold, with the comment updated to match, so the rotation logic is easier to reason about. Behaviour and printed output must stay the same.

Right now the code computes `t.BasisZ.CrossProduct(-XYZ.BasisZ)`, which equals world Z crossed with BasisZ. That is the axis of the tilt between the two. It stores the result in `y`, skips the block when it is zero length, and otherwise builds a rotation about it by `angle` with `Transform.CreateRotationAtPoint`. The name `y` is a problem because the comment's example, for BasisZ = X, says the axis equals Y. A reader can't tell whether "y" means this variable or the world Y axis. I'll rename it `tiltAxis` everywhere it is used: the declaration, the `IsZeroLength` guard and the rotation call. I'll reword the comment the same way so the sentence "tiltAxis = Y" is plainly a statement about its value.

Further down, `up` is assigned `new XYZ(1, 1, 0)`. That vector has no Z component, so "up" is simply wrong. `diagonal` describes it. I still need to find and rename any later uses of `up` in the method, or the build will break. I'm only renaming locals, not restructuring the math, so the cross-product argument order and the zero-length check stay as they are.

Nothing here changes values. The parallel case, where BasisZ lines up with Z and the axis has zero length, still skips the block. So the check is that the project compiles with no leftover references to the old names. The printed output for a sample transform, such as one with BasisZ = X, should come out identical before and after.